When an interlock relinks, meters that the radio refused or never answered on an earlier link are not re-requested. Only meters still flagged as unregistered are retried, so these meters stay dead until restart. Every meter not yet registered should be requested again on each link.

After sending the connect message, the link routine snapshots meters for this interlock with `e.InterlockAlias == _whoAmI && e.IsUnregistered`. It uses the count as `expected`, requests each meter, and polls until that many answers arrive. A meter whose earlier request was refused, or never answered, probably leaves the unregistered state without reaching registered. That meter falls out of the filter for good and is never retried. So I change the filter to `!e.IsRegistered`, which picks up every meter that is not registered, whatever state it is in. The alternative is to reset failed meters back to unregistered on disconnect, but that spreads state handling to more places. The tuner interlock has the same filter and gets the same change.

The rest stays as it is: if nothing is left, `expected` is 0 and the poll succeeds on its first check. I should check how the poll counts answers. A refused meter that is re-sent and refused again must not stall the count. A test should link once with one meter refused and one left unanswered, then relink. It should pin down that both meters are requested again and that registered meters are not sent again.